The bearing observation model computes its residual by hand in two places, with the same inline remainder-based wrap of the angle difference. I want both to use the shared angle-normalisation helper. That keeps the wrap convention in one place, so the residual sign and range stay consistent with the rest of the library.

The residual is computed twice, once in the constructor path and once in the update loop. Each time it is Angle.FromRadians(Math.IEEERemainder((CalcValue - Observation).Radians, 2 * Math.PI)). The comment says the intent is to wrap the difference into minus to plus half a turn. Other parts of the code base are being tidied the same way: GetRotationMatrixTo now delegates to RotationMatrixTo, and an off-line distance computed inline now goes through OffLineDistance. So I want this wrap to go through Angle's Normalize as well, instead of keeping a private copy.

What I need to check is that Normalize really maps to the symmetric range. IEEERemainder rounds ties to even, so a difference of exactly ±π can come out as either +π or −π. If Normalize returns [0, 2π) instead, the residual and the least-squares adjustment would break. A test should cover differences just above and below ±π, whole-turn multiples, and an observation that crosses north. The residuals there should stay small and keep the right sign.